Importing copies from a spreadsheet fails on ordinary sheets. A blank price cell aborts the whole import with a parse error instead of being read as zero. A sheet with no link-reference or type column is treated differently from one where those cells are blank, so it goes on to a lookup or type check it should skip. When both the media and brico modes are enabled, the tags come from the media side rather than the brico one. After a row is processed, the status and site lookups are left open. Imports should run cleanly in all these cases.

Today the import picks its tag list from `currentSession.media` whenever media is enabled and falls back to brico only otherwise. When both are on, the brico tags should be the ones used, so brico has to be checked first. The case where neither is enabled, with `tags` staying null, is a separate problem and needs a look of its own.

Price is the most common failure. Empty cells reach this code as an empty string, so `double.Parse(priceValue, ...)` on a blank price throws and the import stops. This happens in two places: the `penaltyAmount` of the loan price built for a support, and the reference's `price`. I want a blank or null price to mean 0 and anything else to be parsed with en-GB as before. Swapping to `TryParse` everywhere would also swallow real typos silently, and I would rather keep those visible, so I only special-case the empty value.

The link reference and type checks compare against `""` only. A missing column yields null, which passes the `!= ""` test. For the link reference, that sends null into `Entity.Load` on `references`. For the type, it runs the `typesList.Contains` check against null. Using `string.IsNullOrEmpty` makes blank and missing mean the same thing, which is what users expect. The rule that a non-blank type must match a `typesList` entry exactly, case included, stays as it is. Related work in the sheet reader also changes which column each heading is read from and skips duplicate headings, so the values arriving here should be more reliable. The null handling still matters for absent columns.

The status and site readers from `Entity.Load` are read and then abandoned. An open reader on the SQLite connection can probably get in the way of the saves that follow in the same row or in later rows, so I close each one once its value has been taken. On the error paths that `continue`, the readers are still skipped without being closed. I am not widening the scope to change that here, but it is worth a follow-up.

Tests should pin down several behaviours. A row with an empty price imports with a price of 0 and a penalty amount of 0. A sheet without a link-reference column leaves `linkReference` null and performs no lookup. A missing type column is accepted. With both modes enabled, the brico tags are the ones applied. Importing several rows in a row, including in simulation, does not hit locked-database errors after the status and site lookups.